In the Entire View window, pressing Cancel in the Save dialog still writes a file. The dialog keeps the name from the last save, so if I save one page, pick another page and then cancel a second save, the newly chosen page is copied over the file I saved earlier. Cancel should do nothing. No file should be written or overwritten, and a file saved earlier should stay exactly as it was. Losing a saved page this way is a silent loss of data.

The save handler in frmEntireView sets the filter and calls SaveFileDialog1.ShowDialog(), then ignores what it returns. It copies whenever gsLogFile is not empty and SaveFileDialog1.FileName is not empty. After a first save, FileName still holds that path, and gsLogFile is set to it too. If the user then chooses another page and cancels, both values are non-empty, so FileCopy runs. This is probably because choosing the page points gsLogFile back at that page's html file. The copy then overwrites the earlier saved file with the new page.

The fix is to require DialogResult.OK as the first condition and keep the other two checks alongside it. Clearing FileName before each ShowDialog would also stop this case. But it would lose the convenient prefilled name, and it still would not respect Cancel as an answer, so checking the result is the right fix. With OK required, gsLogFile = SaveFileDialog1.FileName also runs only after a real save, so a cancel no longer moves where later saves copy from. One detail: the condition uses And, which does not short-circuit, so the other checks are evaluated anyway. That is harmless here, since none of them has a side effect.

The test should reproduce what a user actually does. Open Entire View from the main form and choose page B. Answer the dialog with a real Save, using a timer that finds the modal form, types the name into its editable combo and clicks the Save button. Read the file, choose page C, save again, answer Cancel, and assert that the file's contents are unchanged. The existing Answering helper can answer Cancel. The new saving helper gives a true first save, which fills FileName the same way a user's save does.